Several trend monitors miscount when their graph is traversed more than once. BreathTrendMonitor, RunTrendNode, PriceRunNode and RunLengthIndicator end up with run counts that differ from a monitor traversed once, so their run signals fire at the wrong reading. RunTrendNode also keeps stale trend-up and trend-down signals after a missing reading, although its run signals are cleared. The ventilator alert test also expects the alert one reading too late for a 17-slot window. A monitor should give the same counts however often it is traversed, and a missing reading should clear every signal it derives.

BreathTrendMonitor, RunTrendNode and PriceRunNode each bind a median node during Traverse and subscribe a handler to MedianResult.ValueChanged. The run counters move only when that event fires, not on every Evaluate. Traverse attaches the handler with a plain +=, so a second Traverse adds a second subscription. After that every median update runs the handler twice, and the counters climb twice as fast. Rebuilding or re-walking a graph is normal, so this should not change the results.

The smallest fix is to remove the handler before adding it in each binding, with -= and then +=. Removing a handler that is not attached does nothing, so the first Traverse behaves exactly as before. I prefer this to guarding with a bound-already flag. A flag would need resetting if the median node were ever replaced. The remove-then-add pair leaves exactly one subscription on whichever node is bound now. RunLengthIndicator counts runs the same way and probably needs the same fix; its binding code still needs a look.

RunTrendNode's handling of a missing input clears inputDeviation, IncreaseRunSignal and DecreaseRunSignal, but it leaves TrendUpSignal, TrendDownSignal and WeakTrendDownSignal alone. A missing reading therefore leaves the trend flags saying the series is still falling. I will clear those three in the same place, so every signal the node derives from the input loses its value together.

Some neighbouring behaviour also needs adjusting. The value holder's SetValue decides HasChanged only by comparing with Value. After Clear resets Value to default(T), setting default(T) again does not count as a change and does not raise ValueChanged. A cleared boolean set to false, or a number set to zero, would then be silently dropped. HasChanged should also be true whenever no value was held. The median node should also treat an empty input array like a missing one and clear its result, instead of trying to take a median of nothing.

In the ventilator test, the flag raised at reading 40 sits in a 17-slot window covering readings 40 through 56, so it drops out at reading 57, not 58. I am correcting that expectation and its comment to 57. I expect the two to agree after these changes, but I should confirm that the alert actually fires only at 57.

For tests, each of the four run-counting tests gets a second instance that is traversed twice and fed the same readings. At the end its count must equal the single-traverse instance's: DecreaseCount for BreathTrendMonitor and PriceRunNode, IncreaseCount for RunTrendNode and RunLengthIndicator. Comparing with the single-traverse twin rather than a fixed number keeps the tests independent of exact count values, while still catching any double counting. In the PriceRunNode test the twice-traversed node's TroughRunSignal must also stay false during the warm-up readings. That shows the extra subscription no longer makes the signal fire early. The RunTrendNode test ends with a missing reading and asserts that DecreaseRunSignal, TrendDownSignal and WeakTrendDownSignal all lose their values. Elsewhere, the median test checks that an empty array clears MedianResult.